The menu test suite has no coverage of the scrolling list behaviour. I want a test that drives a vertical list and a horizontal row with menu input and checks four things. Each scroll should move at its speed and stop at its min and max limits. The arrow images should swap to the "over" sprite in the direction of movement. The scrollbar handle should track the list position proportionally. The arrow that depends on the bar's value should switch off once the end is reached. Without this, regressions in menu scrolling go unnoticed.

The menu tests already exercise enabling and disabling menus, but nothing covers the scroll component or the enableIfValueScrollBarr helper. Scroll has many serialized fields: vertical_v, vel_v, minScroll_v, maxScroll_v, the two arrow Images setaEs_v and setaDi_v, and the over/out sprites. So I will write a small static factory that builds a scroll with those fields filled in, and the test can then create one vertical and one horizontal instance without repetition. The horizontal row gets a negative max of -50, which checks that limits work when movement runs toward negative values. The vertical list goes from 0 to 100.

Inside Host.Layout I create the list, give it a bar from Host.NewUIObject, and attach an arrow whose barr_v is that bar's RectTransform and whose eu is an Image. I set the "VerticalMenu" axis to -1 and "MovePlayer" to 1. Which axis each scroll reads, and in which direction it moves, needs checking against the scroll code. At vel_v 10, half a second should put the list near 30 and the row near -30. I use ranges rather than exact values because frame timing varies.

At that point the list's setaEs_v should show the over sprite and setaDi_v the out sprite, and the row's setaDi_v should show over. The bar's y should equal proporcao.getProporcao_f(y, 0, 100, 40.7f, -49.4f); those constants are probably the ones used in scroll and need confirming there. The arrow should still be enabled. After three more seconds, both scrolls must sit at their limits, with a small tolerance for overshoot. The list should be in 95 to 101.2 and the row in -51.2 to -45, and the arrow should be disabled. The test ends with NoErrors.